Two names in the read-streak notification code give the wrong idea of what they hold or return. A local called childrenCount holds the collection of the user's children, not a number. A method named like a yes/no check actually returns the matching read-streak entry, or null. Please rename both so they describe what they are. Behaviour must stay exactly the same.

In the early-exit check, the result of DatabaseTables.userProvider.GetMyChildren() goes into a variable named childrenCount. The code then calls childrenCount.Count() on it, which reads oddly because the variable is clearly a sequence, not an integer. Naming it children makes the null-and-Count check read naturally. Likewise, HasReadStreakNotification(userId) returns a ReadStreakEntity, and every caller stores it in readNote and tests readNote == null before using it. The "Has" prefix suggests a bool, so a reader could mistake it for a plain predicate. FindReadStreakNotification says that it looks up and returns an entry, possibly null. I prefer that to changing the return type to bool plus a separate getter, because the callers need the entity itself.

This is purely a rename, with no change to logic or conditions. The method is private static, so its callers are only in this class: the three call sites that pass activeUser.id or user.id. All three must be updated, along with the one local variable. I'll still search the project to make sure nothing else refers to the old name. No new test is really needed. Existing behaviour around read-streak lookup, including the null return when nothing is found, should stay covered, and a compile check confirms no reference was missed.